Comments in the source that only cite issue-tracker numbers, like the bare "// #179" above the m_Title unit-label arrays, mean nothing to someone reading the code. They go stale and clutter the file. The code should carry only comments that explain it, with no tracker references.

In this file, two static m_Title string arrays carry a bare "// #179" comment above them. One holds flow-rate labels such as "@mm3perst" and "@ccperMin". The other sits next to the Units enum and holds "@Days", "@Hours" and so on. The comment says nothing about what the array is or why it looks the way it does. It only points at a ticket, which is outside the code. The neighbouring doc comments and the "// untranslated raw" note already describe the code, so the tag adds nothing I need to keep.

I'm deleting both tags outright rather than rewriting them. Expanding them would mean guessing at history I can't verify. The arrays, their contents and the Units enum stay exactly as they are, so behaviour doesn't change and there's nothing new to test beyond making sure the file still builds. The same cleanup applies to a "fixes #21399" line in the PrevScreenAction summary in another file. The remaining summary text there still describes the method.